Several names in the take-meal form and its helpers say the wrong thing, which makes the code hard to follow and easy to misread. In the panel refresh, a panel is held in a variable called pictureBox, and the queue length in one called emptyPanelCount. A meal-info reply is called button, a grid row index is called maxRowsCount, and the logout menu handler has the generic name ToolStripMenuItem_Click. Related helpers have the same problem: a request parameter is named resp, and a DataTable converter is called List. Each name should describe what it actually holds or does. Behaviour must not change.

Right now UpdatePannel walks the six slots named panel_dishlist_1 to panel_dishlist_6. It holds each slot in a variable called pictureBox, even though the slot is a Panel that gets cast with "as Panel" a few lines later. When a slot has no child controls, the method reads InitTool.Instance.AsyncQueue.Count into emptyPanelCount and returns if that value is zero or less. Otherwise it calls AddOneButtonInPannel. That count is the queue length, not a count of empty panels, so the name says the opposite of what the loop is doing. I will call the slot dishPanel and the count queueCount.

In AddOneButtonInPannel, the getMealInfoResp returned by OlderManager.getMealInfo is stored in a variable named button. Its result is then compared with "false", and it is passed into GetOneDishButton, which builds the actual Mivezo_DishButton. Calling the reply "button" right next to a real dishButton is confusing, so it becomes resp. The two grid-binding methods for dataGridView_WriteCard store the return value of Rows.Add() in maxRowsCount. That value is the index of the row just added, and every cell assignment uses it as an index, so rowIndex is the honest name. I am renaming in both methods rather than merging them into one shared helper. That would be a structural change, and this pass is meant only to fix names, so the two bodies stay otherwise identical.

The logout handler, ToolStripMenuItem_Click, stops card reading, clears the user name and the saved login form, then restarts the application. A generic name hides that. I will rename it to ToolStripMenuItem_Logout_Click. This is the one rename that reaches outside the file. The designer wires 退出ToolStripMenuItem.Click to the handler by name, so the designer code must be updated in the same change, or the build fails. I also need to check that nothing else subscribes to or calls the old handler name.

The same cleanup applies to two helper files. In the interface class, GetReqInfo takes the request object under the parameter name resp, and its summary comment repeats that name. Both become req. In the Common data access, a private generic method is literally named List<T>. Beside List<T> the type, it reads like a constructor call at the call site, so it becomes DataTableToList<T>, and its single caller is updated. Both are private, so the compiler will catch any caller I miss.

Everything here has to stay behaviour-neutral. The early return in UpdatePannel still fires on the first empty slot found while the queue count is zero or below. The dequeue-then-check order in AddOneButtonInPannel stays as it is. The "IONo|olderid" split and its index use are untouched. The grid is still cleared at the same point in each binding method. I am deliberately not touching logic in this pass, so that reviewing the change means checking names only.

For verification, the project must compile. That confirms every reference to the renamed locals, the parameter, the converter and the handler was updated. The important runtime check is that the 退出 menu item still runs the logout sequence, because a wrong event wiring would fail silently at runtime rather than at build time. Beyond that, filling the dish slots from a queued entry and loading the write-card grid should show the same results as before, with the same columns in each row.